GetRefUserListByRole2 takes two office ids but ignores both and returns every user with the given role code. Callers expect to get only the users holding that role whose employee belongs to one of the two offices. As things stand they get users from unrelated offices.

Right now GetRefUserListByRole2 starts from context.RefUsers and filters only on RefRoles containing the role code. The doc comment even says both office ids are ignored. The fix is to add a second Where that keeps users whose RefEmp has any RefOffices entry whose RefOfficeId equals _officeId1 or _officeId2. I'll also reword the summary to describe the new behaviour. I'm keeping it as a single Any with an OR, not two separate queries merged afterwards, so the whole thing stays one translated query and a user linked to both offices appears only once. I still need to check how a user with no linked employee behaves in the query provider. The existing test calls the method with 0, 0, so it will need to change, and callers passing placeholder zeros probably need a look.

The test should pin down two cases. First, a match through the second office id when the first id is unrelated, for example calling with RefOfficeId + 100 and RefOfficeId and expecting the user. Second, an empty result when neither id matches, for example calling with 0 and RefOfficeId + 100.